On the dashboard, the statistics tables for complaints by field and by letter type show in-time and late counts. Tapping a count does not open the list of records behind it. It should, so users can move straight from a number to the cases it counts.

Today the two statistics tests only check the tables themselves. For the field table that means the row "- Xây dựng | 1 | 1", where BN-0102 is in time and BN-0101 is late. For the letter-type table it means the "Tố cáo | 1 | 0" and "Khiếu nại | 0 | 1" rows. Nothing checks what happens when a count is tapped. The list view model's OnNavigationAsync reads "phongBanId" from the parameters with a plain ToString, and the tables probably don't pass a department. So the navigation has to tolerate a missing phongBanId and treat it as every department.

I'll extend both tests to tap "1" after the table appears. In the field table that is the in-time count, so the opened list must show BN-0102 and must not contain BN-0101, which pins the filter to in-time records only. In the letter-type table it is the Tố cáo in-time count, and the list should show KN-302. The taps themselves need wiring in the table views, which are other files.